In the skiing game, the first gate's stored flag positions do not match where the flags are actually drawn. Both flags are moved to Z = -5 behind the skier's start, but vectDroite and vectGauche still hold their Z = 0 positions. Anything that reads those vectors, such as gate-passing checks, uses the wrong place for the first gate. The stored positions should be the positions at Z = -5.

Right now, setting up OBdrapeaux[0] places both flags at Z = 0. It copies OBdroite.Position and OBgauche.Position into vectDroite and vectGauche, then computes Rotation.X with GetRotX at Z = 0, and only after that moves both flags to Z = -5. The stored vectors are therefore a snapshot taken before the move, 5 units off in Z. The existing comment even states that the stored positions and the rotations differ in Z. The rotations should keep being computed at Z = 0. I am leaving that logic alone and only changing when the positions are captured.

The simplest fix is to assign vectDroite and vectGauche after the Z = -5 assignment. Another option would be to patch the Z of the vectors afterwards, but that duplicates the -5. Position looks like a struct that is copied on assignment, since the old copy kept Z = 0, so taking the copy later gives the right value. I will update the comment to match. A test should check that vectDroite.Z and vectGauche.Z equal -5 and that their X matches the flags' X. It is also worth checking the loop for i ≥ 1, which probably uses the previous gate's vectors, to see how this changes the later gates.